Three boss problems need fixing. A big boss's card sometimes flies to the wrong place, because the card animation can set off before the boss has picked its age. A new boss inherits the previous boss's escape time, so after a long fight the next boss can already count as escaping. And the album records a killed boss's age even before lackey wave 5, when the card never shows. These break the album and the battle flow.

Right now BossController does everything in Start. It reads the theme, loads the boss XML and hp, picks a random age unless the scene gave one, and tells MonsterCardAnimation the bossAge and whether isBigestMonster is set. MonsterCardAnimation chooses where the card flies in its own Start. Unity gives no order between the two Starts, so the card can read stale values. I could set a script execution order, but that lives outside the code and is easy to lose. Instead I move the theme, maxAge, age and card setup into Awake, which always runs before any Start. The XML load and hp stay in Start because nothing earlier needs them. Awake has to read the theme itself, since GetBossAge(theme) needs it. A scene-given age must already be set before Awake runs. The test helper does this by building the boss under an inactive root and turning the root on afterwards.

MonsterEscapeBar is a shared instance, and its escapeTimer carries over from one boss to the next. So each boss's Start sets it to zero. In reduceHP, the age is saved only when isBigestMonster is true and GetLackeyWave() is at least 5. That matches when the card actually shows. Tests should check four things: the card of a biggest boss flies left, a second boss is not escaping straight after the first one timed out, no age is saved at wave 2, and the age is saved at wave 5.